The parent–child match result panel shows the outcome but not the two players' scores or which roles they played. The result screen should show each side's grade and role name, with the child's always on the same side. That way players can see how they did against each other.

ShowResult in QinZiResultPanelLogic receives _childWin, _childInfo and _parentInfo. It branches on _childInfo.IsChild to pick models, because the argument named _childInfo is not always the child. The label fields FormerResultNumber, LatterResultNumber, FormerRoleName and LatterRoleName probably exist on the panel, but ShowResult never fills them. To fill them consistently, I first settle which info is the "former" and which the "latter". I use the same IsChild test that the model branch uses: the child goes first and the parent second. Deciding by argument position would swap the sides whenever the caller passes them reversed.

Grade goes into the result-number labels. The role names come from RolePropertyManager.m_pIns.GetRoleName(RoleType). That way the names stay in step with the role definitions and are not hardcoded per model. I set the labels before the existing branch, so they are written on every path. The RoleType is passed as-is, so I still need to check whether GetRoleName takes the 1-based RoleType (the index that the model comment corrects for).

A test should pin down two things. First, with the arguments swapped, the child's grade and name still land in the former labels. Second, the grades match what was passed in.